When a nonstandard parameter is added to the read list, both its own log entry and the shared log entry are written with the Status message type. These routine "parameter added" notices should be logged as Info, consistent with the standard-parameter and group paths.

Right now, when a nonstandard parameter is added, the code writes two entries. If the parameter supports IMessageSupport, it logs its description, id and source address cast to uint to its own log. It then writes a similar line with the uncast source address to the shared MessageLog. Both use MessageType.Status at Level1Setting.Normal. These are informational events, not status changes. The standard-parameter path and the nonstandard group population are being moved to MessageType.Info, so this spot has to follow or the same kind of event ends up classified differently depending on where it came from.

I'll change only the message type in both calls. The text, the uint cast versus the uncast source address, and the level stay as they are. Any log filters or viewers keyed on Status for these messages probably need a look. A test should check that both entries carry Info and that the text is unchanged.